Some formatting code in the Microtox Omni format classes has dead or redundant local variables. One counter is incremented but never read, and some temporaries are assigned only to be returned or passed straight on. This clutters the code and triggers compiler warnings. Tidy these spots without changing any output.

In GetGraphData, numDataPoints is set to zero and incremented once per data row, but nothing reads it. The rows are added to the table either way, so the counter is pure noise and a likely "assigned but never used" warning. In SetColumnHeadings, rString is set to an empty string, then overwritten with the DateTime resource string, then passed to table.Columns.Add. Passing the LoadString result straight in gives the same column name. The second column already works this way. Sibling format classes have the same habit of building a string in a local only to return it, so I'll give them the same treatment.

I'm keeping this purely mechanical. I won't reorder the column setup, rename anything or touch the SpcLabel handling. The only thing to confirm is that nothing else uses numDataPoints, which should be easy because it's a local. A test should check that the graph table's column headings and row contents come out identical to before.